Deleting things in the symbol library manager does not fully work. When a folder that sits below another folder is deleted, its database rows go, but the folder probably stays visible in the tree. When a symbol is deleted from a top-level library, its rows go, but its drawing files stay on disk forever. Both should clean up properly. A symbol deleted from a child library must still keep files its parent library uses. The main window's other commands also need tests so these gaps do not come back: symbol and model editing, search, library management and About.

Two defects sit in the delete paths of SymbolLibraryUI. The folder delete first calls DeleteFolderAndContents on the selected node, which walks its children and removes the database rows, and then calls TreeViewHyDwExplorer.Nodes.Remove with the selected node. That collection holds only the root nodes. For a top-level folder the call works. For a folder that hangs under another node, it probably finds nothing to remove, so the database no longer has the folder but the tree still shows it. The existing test, DeletedFolderTakesItsSubfoldersAndSymbols, opens "Valves", which is removed as expected, so it never reaches this case.

The symbol delete has a quieter problem. The comment beside it says it plainly: when ParentLibraryDrawingNames is Nothing, no file is touched and only the records are removed. For a top-level library, GetSymbolDrawingNames returns Nothing because the parent name is empty. The file-removal branch is guarded by "ParentLibraryDrawingNames Is Nothing = False", so in the most common case, a library with no parent, drawing files such as the gif under Symbols/Valves/Valvesgif are left behind for good.

For the tree, I ask the node to remove itself with SelectedNode.Remove(). That works at any depth and needs no search for the right parent collection. For the files, I could add an "else delete" branch at the call site, but that would copy the file-removal code. Instead, GetSymbolDrawingNames returns an empty Collection when the library name is empty. "No parent" then means "the parent uses no names", the Contains check fails for every file, and files get removed. The existing Nothing check stays in place and is harmless. I also update the comments in both places. One now says the variable holds no names instead of Nothing. The other drops the sentence about Nothing touching no files.

There are edge cases to keep. In a child library, a symbol brought in from the parent shares its drawing name, so deleting it from the child must remove only the child's row and leave the parent's file. That is exactly the Contains branch, and it is unchanged. Any other caller of GetSymbolDrawingNames that tested for Nothing would now get an empty collection instead, so I still need to look at those callers.

The tests should pin down both fixes and then widen coverage. In DeletedFolderTakesItsSubfoldersAndSymbols, I first delete "Check" and assert the tree reads "Valves,Pumps". A new test deletes V1 and checks four things: the view shows only V2, the stored rows no longer include it, V1.gif is gone, and GetModelDataLinkedToSymbol returns no rows. A child-library test imports V1 into "Child Lib", deletes it there, and checks that the child's row is gone while the parent's gif remains. I want a separate start-up test to cover the first-run path dialog, including that Cancel ends the program.

While in this file, I add coverage for the other commands through the Run and Modal helpers. One test edits component types for a symbol and a folder. Another links, creates, imports from a workbook and unlinks models. Another edits a linked model, saves it, saves it as new, and answers the save prompt when leaving, asserting the text "Do you want to save changes of HyDraw Library Manager?". Search gets its own test: it filters by type and by model code, shows the no-result message, and, after inserting 1001 rows, shows only 1000 items with the matching warning. Last come managed libraries and path reload, and the "Version " prefix in About.